An identity pool can only be tied to a service account when it is created. Once it exists, I can't attach one, or change which one it uses. Admins who set up a pool first and provision the service account later must delete and recreate the pool. Set-AcctIdentityPool should accept -ServiceAccountUid so an existing pool can be linked to a service account. AD account operations run with -UseServiceAccount should then work against that pool.

Today the Active Directory service-account test passes -ServiceAccountUid to New-AcctIdentityPool, which is the only way the pool gets linked. It then runs New-AcctADAccount, Add-AcctADAccount and Repair-AcctADAccount with -UseServiceAccount, along with Remove-AcctADAccount, and checks SuccessfulAccountsCount. I'm adding -ServiceAccountUid to Set-AcctIdentityPool. I'm not adding a separate cmdlet, because a pool is already updated through Set-AcctIdentityPool, and admins look there for post-creation changes. The setter probably needs to check that the uid refers to an existing service account and that its identity provider matches the pool's domain. That mirrors whatever New-AcctIdentityPool checks today, which I still need to confirm, and ideally the check lives in one shared place.

To cover the new path, the test creates the pool without a service account and then attaches it with Set-AcctIdentityPool in the same call that creates and removes the AD account. If the link failed to persist, the later -UseServiceAccount calls would not use the account. The existing assertions that Add-AcctADAccount and Repair-AcctADAccount each report one successful account then pin down that the linkage set afterwards behaves like the one set at creation. I still need to check the other pieces this may touch: the cmdlet's parameter sets, the server-side update path, and any help text.